The fan calculator loses the top point of its efficiency curves. Dwell times run over eleven flow steps, 0 % to 100 %, but the speed, damper and pitch efficiency arrays keep only the first ten values, so operating time at full flow is costed wrongly. Calling setFan again on the same Fan also converts its units a second time. Both should give correct, repeatable payback figures.

The dwell-time curve on Fan holds eleven entries, one per 10 % flow step from 0 % to 100 %. setFanEfficiencyUnderSpeedControlArray, setFanEfficiencyUnderDamperControlArray and setFanEfficiencyUnderPitchControlArray each copy with i<10, so index 10, the full-flow point, never reaches m_dFanEfficiencyUnder…Control. Hours spent at 100 % flow then meet whatever that slot last held. I make all three loops run to eleven, matching the curve length, instead of trimming the dwell curve to ten, which would drop a real operating point. I still need to confirm the member arrays have eleven slots, and that every caller passes at least eleven values, since a ten-long input would now throw.

setFan runs convertUnitsToSI and convertPercentages on the Fan it is given. Its comment warns that these converted in place, so a second call on the same object doubled the conversion. With Fan now keeping its raw user-unit inputs and deriving separate SI and fraction copies from them, repeating setFan gives the same result, and the comment should say so. A test should drive the payback calculation through the fan page and check energy use and payback per control type, and it should also put dwell time at the 100 % step so the last curve entry is actually exercised.